When a batch job names a module that cannot be created, the switch fails, yet the batch still runs on whichever module happens to be current. That can do the wrong work on the wrong module. If the switch fails, the batch should not run.

Today SwitchToModuleByModuleTag calls EnsureModuleIsCreated and then goes straight to PerformSwitchToExistingModule. The comment there says that method reads the array slot without a null check and fails if creation returned null. So a failed creation is not turned into a clean false return at this point. WorkInBatchMode also ignores the return value of the switch and calls CurrentModule.WorkInBatchMode(batch) regardless. A failed switch therefore leaves the previous module current, and the batch is run against it.

I'll fix both ends. After EnsureModuleIsCreated I'll check VelnotroModules[index] and return false if it is null. In WorkInBatchMode I'll return early when the switch returns false. I'd rather keep this guard in the switch method than put a null check inside PerformSwitchToExistingModule, because that way every caller gets a meaningful false. Other callers of SwitchToModuleByModuleTag probably need a look to make sure they treat false sensibly. Tests should cover two cases: a batch with an uncreatable module name leaves the current module untouched and runs nothing, and a valid name still switches and runs the batch.